When a setup has no SetupInfo and an existing Fluent data file is used for upstream initialization, the mesh compatibility check crashes with a null reference. A missing setup mesh info should be treated as compatible, so validation continues instead of failing.

In the non-interpolation branch, which runs when the upstream mesh is unmodified or there are no upstream connections and the solution is not Eulerian, the code builds a FluentFileScanner on dataReference. It then calls setupMeshInfo.IsMeshCompatibleCFN with the scanner's DataFileMeshInfo. The existing comment already admits that setupMeshInfo is null when the setup has no SetupInfo, so this path throws. The fix I want is to short-circuit. If setupMeshInfo is null, validateUpstreamInitializationFlag becomes true. Otherwise the existing compatibility call runs. With no setup mesh description there is nothing to compare against, so rejecting the data file would block a valid case. Forcing a different branch would change behaviour for the interpolation and Eulerian paths, which don't touch setupMeshInfo here.

The scanner is still constructed even when setupMeshInfo is null. That keeps file access the same as today and leaves any error it raises on a bad file unchanged. I'll update the comment to state the new rule. Tests should cover three cases. A setup without SetupInfo and a non-.ip file should yield a true flag with no exception. A setup with mesh info should still honour IsMeshCompatibleCFN's result in both directions.